When a user is logged in and the main window opens, the till's close-bill button and the keypad's OK button can end up past the till's right edge, where they cannot be seen or clicked. The forms use "Microsoft Sans Serif", and a wider substitute font scales every control outward. Both buttons must stay inside the visible part of the till.

The forms are designed around "Microsoft Sans Serif". Where that font is not installed, the system substitutes another. If the substitute is wider, autoscaling makes every control in the till (A012_Scontrino1 inside A010_Principale) larger. The close-bill button and the keypad's OK then slide past the till's right edge, outside the part the main window shows. The fix belongs in the font setup, most likely Resources/fonts.conf, which should map the font to a metric-compatible face so the layout matches the design. That is better than moving or resizing controls by hand, because those layouts would stay right only for one font.

The regression test logs in as ADMIN, shows the main window and pumps events so layout runs. It then takes the till's screen rectangle clipped to the window's client area. It asserts that the screen rectangles of _btnChiudiConto and _btnPULS_OK fall fully inside that clipped area, and the failure message gives both rectangles. It also checks that no messages were raised, in line with the other tests in the file.